When a save on this form fails with an exception, the error is only logged. The user gets no message and the form is cleared, so the entered values are lost. A failed save should show an alert saying the record was not saved and leave the user's input on the form so they can retry.

Right now the catch block around the save only calls clsLogWriter.writeEx and then falls through to SetZero after the try/catch. An exception therefore wipes the form and gives no sign that anything went wrong. The existing comment also claims the reset happens after a duplicate or a failure, and then contradicts itself about early returns. The duplicate and mandatory checks return early from inside try, so in those cases SetZero is never reached. Only the exception path is the real problem.

I'll keep the logging and then register a client alert through ScriptManager.RegisterClientScriptBlock with the text "Record not saved". I'll return from the catch so SetZero is skipped, which matches how the early-return checks already keep the values. I'm not moving SetZero into try, because the other paths should stay as they are. I'll rewrite the comment to say the reset happens only when the insert is reached, whether or not a row is added. A test should force an exception, then check that the alert is emitted and the fields keep their values.